The Points and Add/Delete menus put the canvas into their modes, but clicking on the canvas does nothing in most of them. Examples are ModifyPoints, the align and mirror modes, AlignPointToGrid, the space-points-equally modes, RemoveLine, the insert line/curve modes, the pick-a-point-on-curve modes, ReversePointOrder, SplitCurves and JoinCurves. The spacing modes also ignore the right click that should finish them. Users pick a tool and see no effect. Each mode's clicks, drags and right-release should do the job its menu names, and every finished edit should be undoable.

In the canvas's mouse handlers, the Select Case on CurrentMode only covers the older modes: panning, Moving, creating, the circular pattern center and a few others. On right release, the three SpacePointsEqually modes have an empty case, and the comment says they only clear the pan flag. Mouse down, move and up have no branch for ModifyPoints or for the other point and path modes. So the menus set CurrentMode, and the canvas then ignores every click made in those modes.

I want to keep this dispatch file thin. Most new cases only call a routine in a separate partial class of CanvasControl that holds the point tools: StartPointDrag, DragPoint, PickPointPair, AlignPointToGrid, AddPointToSpace, RemoveLine, InsertSegmentAtClick, AddEndPointOnCurve, ReverseAtClick, SplitAtClick and JoinAtClick. That keeps the picking rules in one place, so all tools act only on selected, non-construction objects. ModifyPoints follows the pattern the Moving mode already uses with MoveActivated. Mouse down grabs a handle, mouse move drags only while MoveActivated is set, and mouse up clears the flag. One UpdateUndoBuffer is called at that point, so a whole drag becomes a single undo step rather than one step per move. The spacing modes gather points on left release. On right release they space the gathered points, but only when RightMousePanJustOccured is false, so a right-drag pan does not also trigger the spacing. RemoveLine needs a RedrawJustObjects after it. I still need to check whether the other routines redraw for themselves.

In the existing delete-point code, one condition tests j - 1 twice where it should test j - 2, and it can read below index 0. I'll guard it with j >= 2 and AndAlso, and add the missing UpdateUndoBuffer after the delete. The TopForm also needs handlers that set the AlignPointToGrid and pick-on-curve modes, reset MultiStepIndex and set the status text.

Tests should drive the canvas through the real mouse and key events. They should pin down five things: a drag moves the point and leaves exactly one undo step; a pan with the right button does not space the points; construction lines and unselected objects are never changed; each mode changes the point lists as expected; and MultiStepIndex is back at 0 after each finished edit.